The client change handler falls short once two clients work on the same data. Refresh re-queries an object but leaves the caller's instance without the server's values. A submit rejected for a version conflict only ends in an assertion, and the conflict handler is never consulted. Asking whether a newer version exists throws NotImplementedException. Objects with only collection changes get no commit signal. New objects also send the loaded parts they refer to, and their client-only fields. Pending changes cannot be fetched for a single id. Two clients sharing a server should see each other's changes and settle conflicts.

Right now RefreshInternal marks the id invalid and runs the query, but it only assigns the result to a local variable, so the caller's obj never takes on the server's state. IsThereaNewVersionAvailableForThisObject throws NotImplementedException. The ConflictDetectionHandler event is declared but never raised. In SubmitChanges, every exception goes to Check.AssertException with the message only, including the server's "Version Conflict! Can not update object." rejection. With two clients on one server, the second writer has no way forward.

For refresh and conflicts I want the server's copy as a separate object, so the handler can compare local and server. I'll add a generic ReloadInternal that queries by Id. Afterwards I re-register obj under its id through the object mapping register service, so the fetched copy doesn't become the object the id maps to. Since callers pass plain objects, a small Reload helper calls it by reflection with the runtime type. A shared TakeOverResolvedObject then applies the outcome. If the handler picks anything other than obj, I copy that object's values into obj through UsedDataHandlingStrategy.SetValue, so the copy isn't recorded as a new change. Then I drop obj's change sets and remove it from CurrentDepositedObjectsHaveChanges. If it picks obj, I restamp its pending change sets with the server's version, so the resubmit passes the version check. Either way obj gets the server's version. RefreshInternal asks the handler with EAction.Refresh only when obj has unsubmitted changes; otherwise the server's values simply win.

For submit, I match the exception on the exact conflict message and only act if a handler is attached. ResolveVersionConflicts reloads each changed object and skips those whose version still matches. It raises EAction.Update for the rest and returns whether anything was resolved. Only then do I call SubmitChanges again. If nothing was stale, I fall through to the assertion, so a failure that keeps repeating doesn't loop forever. Iterating over a copy of CurrentDepositedObjectsHaveChanges is needed because taking over the server's values removes entries. IsThereaNewVersionAvailableForThisObject becomes a Reload plus a CurrentVersionMatchs check.

Several smaller faults show up along the way. When building new-object sets, the state checked is the root obj's rather than savedObject's. That means a loaded part a new object points to gets sent as a creation, although the server already has it. All fields of the part are sent, including non-serialized ones like the locator, strategy and observers, so I skip fields with IsNotSerialized. An object can be deposited twice, so I apply Distinct when collecting change sets and collection change sets. The commit signal after a successful submit must also reach objects that only have collection changes. GetChangesByNonFullyLoadedObjectById ignores its oid, so I filter by oid.

I also want to check whether the per-object change set lookup needs clearing after submit. The comment about it being kept becomes misleading, so I'll remove it.

Tests should use two clients on one fresh server. A change submitted by one should reach the other after Refresh, on the same instance. A stale submit without a handler should still assert the conflict message. With a handler, keeping the server's object should drop the local change, and keeping the local object should resubmit successfully. IsThereaNewVersionAvailableForThisObject should turn true after the other client submits. Adding a new position that refers to loaded objects should not re-create them. An object with only collection changes should come out committed.